PlayerProxy never receives the server replies it is meant to handle. Its list of interesting message ids and its netInitMSGs list are both left null, and it has no constructor that registers it under its name. It should register under "PlayerProxy", subscribe to its messages, and let callers add to netInitMSGs safely.

Right now PlayerProxy declares mListMSGInterests and netInitMSGs with no initializer, so both are null. Whatever reads ListMSGInterests to subscribe the proxy probably gets null, and the proxy never sees the player-related replies. Any code that adds to netInitMSGs would throw. There is also no constructor passing NAME to the NetProxy base. The sibling proxies (ActiveShopProxy, FBShareProxy, PlayerBagProxy, SnowManProxy and others) are getting the same fix, so I'll follow that pattern here.

I'll add a constructor that calls base(NAME). I'll give netInitMSGs an empty list. I'll fill mListMSGInterests inline with the twelve ids the proxy handles, from 0x6221 through 0xD859. I'm writing them as raw hex because I'm not sure named constants exist for all of them, and that choice still needs a check against HandleMSG's cases. A test should build PlayerProxy and assert three things: its name is "PlayerProxy", ListMSGInterests returns exactly those twelve ids, and netInitMSGs is non-null and empty.